In the config screen's save handler, several checkboxes have no effect. Turning on ToggleVert, the toggle that sets KR.Charged, or D2 still saves 0, the same as leaving it off. Also, typing text that encodes to more bytes than the target Values buffer holds crashes the save with an out-of-range error. A checked box should save 1, and overlong text should be cut short at the buffer's end instead of failing.

Right now the save loop over optionRects has three toggle branches where both arms write 0. For ToggleVert, KM.Channel is 0 whether isOn is true or false. The same goes for KR.Charged in the branch with the odd-looking name string, and for KE.Slot27 under D2. So the on state can never be stored. The fix is to write 1 in each isOn arm and leave the else arms at 0. That matches the neighbouring branches and the same Channel toggle in the related handler, which also sets 1 when on. A test should save each toggle once on and once off and check that it reads back 1 and 0.

The text branch clears fff.Values and then copies all of bytes with no bound, so an encoded string longer than Values throws. The existing comment even admits this. I considered resizing Values or rejecting the input. Cutting the copy at fff.Values.Length is less intrusive, because the buffer size is probably fixed by the stored format. I'll change the comment to say that longer text is truncated at its end. Edge cases worth testing are text exactly Values.Length bytes long and text one byte longer. Shorter text should still leave the remaining slots zeroed.